Two things go wrong at the mahjong table. When the level leaderboard is empty, or lists only the local player, the three opponents still take their names from it. They should instead get the usual made-up names. The player's win counter also goes up whenever anyone wins a hand, when only the player's own wins should count. Both show up directly in what the player sees: odd opponent names and an inflated win statistic. Both behaviours need tests so they stay fixed.

In MjGameControl, the opponent names come from readLeaderboard("playerLvl") whenever the result is non-null. An empty array, or a board whose only entry is our own nick, passes that check, so the opponents end up named from nothing useful. The fix is to use the board only when some entry's nick, split on '|', differs from MjSave.instance.playerName. In MjScoring, MjSave.instance.win is incremented inside the win branch no matter who the winner is, so it has to be guarded by winner == 0. My part is pinning both down in GameTests.

For names, the existing play-to-scoring test already runs against the stubbed server board. I assert that every name after slot 0 comes from the board's nicks: Lin, Chen, Mei and Wu. I skip slot 0 because that is always our own name. Then, for two boards (an empty array, and one holding only "Player|TLE00001"), I start a fresh scene and run the engine to reach the lobby. I replace the "playerLvl" entry in GameServer's boards dictionary and tap Lobby/Menu/Hall and Hall/Stage0. After that I expect every opponent name to start with "MjPlayer", the made-up fallback.

The boards dictionary is a private static field, so I reach it by reflection rather than adding a test hook to the server. The only-us case relies on the fresh save's name being "Player", which I should double-check.

For wins, the scoring cases loop already records coin before each Setup call, so I record MjSave.instance.win alongside it. I then assert it rises by one only when the case's winner, cases[i, 0], is 0. That covers draws (winner -1) and hands won by other seats, which must leave the counter unchanged.